The screen tree's right-click menus are wired to the wrong commands. The screens folder's menu holds the items meant for screens selected in the tree. The individual screen menu holds the folder-level open, close, delete and duplicate commands. So users probably see disabled or unsuitable entries on both. The folder menu should offer New Screen plus commands to open, close, delete or duplicate the folder's screens, and Reuse Screens. A screen's menu should act on the selected screens and also offer copy, paste, security group, properties and the screen diagram.

Right now the designer code fills btnScreensContextMenu straight after creating its items, with btnNewScreen, btnOpenScreens, btnDeleteScreens, btnDuplicateScreens, btnReuseScreens, btnPaste and btnShowScreenDiagram. It then fills btnScreenContextMenu with btnOpenScreen, btnCloseScreen, btnDeleteScreen, btnDuplicateScreen, btnReuseScreen, btnCopy, btnChangeSecurityGroup and btnProperties. The tree manager enables the singular open, close, delete and duplicate items for a folder, and the plural ones for a selection. So the two menus have their item sets crossed, and a folder's menu probably shows mostly disabled entries.

I'd rather regroup the items into the menus whose state the tree manager already drives than rename the buttons or change the enabling logic. Renaming would ripple into handlers and the command enum, and the tree manager's enabling already expresses the intended meaning. The folder menu becomes btnNewScreen, btnOpenScreen, btnCloseScreen, btnDeleteScreen, btnDuplicateScreen and btnReuseScreens. The screen menu becomes btnOpenScreens, btnDeleteScreens, btnDuplicateScreens, btnReuseScreen, btnCopy, btnPaste, btnChangeSecurityGroup, btnProperties and btnShowScreenDiagram. Paste and the diagram move to the screen menu, and Close Screen now lives only on the folder. One ordering trap: the folder menu now references the singular items, so both AddRange calls must run after every item has been created. Otherwise null entries would be added. I'll move both fills below btnProperties' NewItem and leave a short comment explaining the split.

A test should build the control and check three things. First, each menu's SubItems in order. Second, that no item is null. Third, that every button belongs to exactly one of the two menus. It's also worth checking by hand that the tree manager's enable and disable calls still reach each item in its new parent menu.